The dashboard option pages still look up their labels through the localizer's old GetString call. That includes the page title "Dashboard" and the "&Configuration" override label. They should use the localizer's Translate entry point, as the rest of the dashboard option pages are doing, so that all dashboard strings resolve through one consistent lookup.

In this metadata page, GetTitle returns Localizer.GetString("Dashboard"), and SetPageFromObject registers the DashboardUseAppSettings override with Localizer.GetString("&Configuration"), stripped of its accelerator. The other override labels here, such as Hyper-V instances, terminal sessions and configured credentials, come from KeyedStringExtensions.ApplyKey and not from the localizer. I'm leaving those alone. Only the two localizer calls move to Localizer.Translate. The keys, the StripAccelerator call and the boolean arguments stay exactly as they are.

The sibling dashboard pages in the other namespaces get the same switch from GetString to Translate. Some of them also consolidate onto global::Resources.Localizer. I'm keeping the unqualified Localizer here because it probably already resolves to the right class. That is worth confirming. Other callers of GetString across the project still need a look, as does whether GetString stays available. A test should pin down that the page title and the Configuration override label come out as the same translated strings as before, with the ampersand accelerator removed from the label.